The report page's code is hard to read and maintain because many names say something other than what they do. The injected services all carry a "CalledFrom" prefix. The grid reference and its helpers mention a "NonMud" grid, but it is a MudDataGrid. A row builder is named like a sample loader. The date-question reader talks about cookies, though it reads browser storage. A number parser is named as if it sums. Several one-line wrappers and unused callback overloads only hide what they forward to. I want clear, accurate names throughout the page, and the page must behave exactly as it does today.

The page is a partial class spread over several files, and its names no longer match what they do. The injected IDialogService, AppStateService, AppHelper, LocalLanguageService, NavigationManager and IJSRuntime are all called CalledFromSomething. The MudDataGrid reference is NonMudDataGridRef, and it is reloaded through reloadNonMudDataGrid. The row style function is NonMudDataGridRenderCellColor, though it returns the summary row's background, colour and bold weight. GetSummedColumnValue only does a decimal.TryParse with invariant culture. readCookie reads "DateFormatQuestionsCache" through the storage getter. Localized is really the generator's message callback and sets statusText. None of this is a bug, but every reader has to decode it.

I'm treating this as a pure rename, with no change in behaviour. The services become DialogService, AppState, AppHelper, LanguageService, Navigation and JSRuntime. The grid reference becomes dataGrid and the reload becomes ReloadGridAsync. The row style becomes GetSummaryRowStyle, the parser ParseNumber, the storage reader ReadDateQuestionsAsync, and the callback OnGeneratorMessage. extensionDataGridColumnFilter becomes columnFilters, and asyncDelayedNonMudDataGridLoaderExample becomes CreateRowAsync. In the same spirit, dialogs becomes savedAnswers, configPageRange becomes currentReportId, MainReportModelDialogIsHidden becomes IsDialogQuestionHidden, and CalledFromAppHelperSettings becomes _settings.

Some members are only indirection, so I'd remove them instead of renaming them. NeedsAnswer just forwards to IsQuestionLocked, so RestoreLastDialogSettings should call IsQuestionLocked directly. SaveAnswers only calls ApplyGlobalLockedDialogAnswers. There are three MyCallback overloads. One forwards to Localized and one to Localize, and I'd drop both. The one that sets isReportModelLoading stays under the name SetReportModelLoading. Before deleting any of them, I need to search the whole project, including the razor markup, for callers. A leftover reference will fail the build, which is the good outcome. If a callback is wired up by delegate somewhere, the compiler will also catch it.

Blazor markup is the main risk. @ref on the grid, any @onclick handlers and bindings in .razor files probably use some of these names, so I need to check them alongside the code-behind. The grid built through the render tree passes RowStyleFunc as an explicitly typed Func<DynamicRow, int, string>, so the method group conversion for the renamed method should still compile. The AppHelper property now shares its name with its type. Because the type is written fully qualified in the [Inject] declaration, I expect no ambiguity, but it is worth checking at each use site. JSRuntime is a common name and should not clash with anything.

The HTML texts class has similarly opaque members: table1, table2 and table3 for the heading, scan, print, sqlgql, and date with querydate for the placeholder markers. ExportPdf and the Excel export build their headings from those, so they have to be renamed together: headingStart, headingSeparator, headingEnd, reportKey, exported, sqlFile, placeholderStart and placeholderEnd. Only the identifiers change; their string values must stay as they are. Otherwise the exported heading, the snackbar text, the SQL file path or the column placeholder detection would shift. The calls into the unreadable string table I leave exactly as they are.

A test should pin down that nothing observable moves. Searching and clearing filters should still reload the grid, and ReloadLoadedRowsAsync should still assign the numeric format when values contain a dot and all parse. Summary rows should still get the configured colours. The CSV, JSON and PDF exports should still produce the same bytes and heading. The generator's messages should still land in statusText. Saved answers should be restored for unlocked questions only, and the query-string report should still be stored before InitializeAsync. A compile of the whole project, with a check that no old names remain, covers the rest.